Data checks on structures do not evaluate the statement passed in. They always use the SQL stored on the DataCheck definition, so a caller that hands in a modified or unsaved statement gets results for the old one. Repeat-for-structure checks also substitute column placeholders badly. A column name that is a prefix of another, such as A and AB, corrupts the longer placeholder. Values that contain a single quote break the generated SQL. Check results should reflect the given statement and the actual row values.

Right now the method ignores its `statement` parameter, and a comment says so openly. Both the repeat-for-structure branch (through `DataCheck.IsRepeatForStructure`) and the single-statement branch read `dataCheck.DataCheckSqlStatement`. That breaks any caller that wants to check or syntax-check an edited statement before saving it. I'll use `statement` in both places and rewrite the comment. Callers that pass the stored text probably behave the same as before, but I still need to check that no caller passes something else and relies on it being ignored.

In the repeat branch, each row's columns are substituted into the upper-cased check statement with a plain `Replace` of `"$" + name`, in reader order. The existing comment already notes the prefix problem. Replacing longest names first is the simplest fix. I'll build an index array and sort it by descending `dataReader.GetName` length, so "$AB" is consumed before "$A" can touch it. Tokenising the statement would be more exact, but it is heavier than this case needs. Names of equal length can't be prefixes of each other, so their order doesn't matter.

The value side has its own issue. The value is upper-cased and inserted as text, so an apostrophe inside a quoted literal ends the string early. Doubling single quotes keeps the literal intact. This assumes the placeholders sit inside quotes, as they probably do. Tests should cover these things: a passed statement that differs from the stored one, columns A and AB in one statement, and a value containing an apostrophe.